In the KICK_FUN class, the four field declarations that sit under a FUNCTION_BLOCK attribute are indented with a mix of spaces and a tab, while every other member uses tabs. Depending on tab width they look misaligned. They should be indented the same way as their neighbours so the class reads cleanly and later changes don't carry whitespace noise.

Right now the fields MC_MoveAbsolute_FORWARD, MC_MoveAbsolute_RETURN, MC_MoveAbsolute_REVERSE and ROT_TORQUE_MONITOR_2 each start with four spaces followed by a tab. Their [System.Iec61131Lib.FUNCTION_BLOCK()] attribute lines and the plain fields around them, such as ROT_AXIS, SHOOT_NOW and KICK_VEL, use two tabs. So only the attributed declarations stand out, probably because they were inserted by a different editor or tool. At a tab width of four they can happen to line up, but at other widths they don't. The fix is to replace that mixed prefix with two tabs so it matches the rest of the class.

I could convert the whole file to spaces instead. But the surrounding code is already tab-indented, so that would touch far more lines for no gain. I'll keep the edit to leading whitespace only. The attribute lines, the field types, and the `new ROT_TORQUE_MONITOR()` initializer on ROT_TORQUE_MONITOR_2 stay exactly as they are, and the MC_MoveAbsolute fields stay without initializers. There is no behavioural change, so the class should compile exactly as before. The only useful check is for mixed indentation. Other generated files may have the same pattern, and that still needs a look.